The mover publishes its raw velocity as a readable value, so other code and tests can depend on a number that is really an internal detail of how movement and deceleration are carried out. The move speed setting (none, walk, run and so on) should be the only movement state others can see, so behaviour and tests reason in speeds rather than raw units per second.

At the moment `Mover` keeps a public `Velocity` property with a private setter. `SetSpeed` sets it from `SpeedOf(speed)`. `DecelerateTo` lowers it by `rate * Time.fixedDeltaTime`, never below the target speed, and switches `CurrentSpeed` once it reaches that floor. `Update` moves the transform along `Orientation` by `Velocity * Time.deltaTime` while the state is Moving. While the mover is slowing down, the exposed number sits between two speeds, so anything reading it sees a value that matches no `MoveSpeed`. The meaningful public signal is `CurrentSpeed`. That is what the new tank and human tests check, together with flags such as `Decelerating`.

My plan is to turn the property into a plain private field, `velocity`. I could keep the property and just narrow the getter, but a private auto-property adds nothing here. The logic in the three methods stays exactly as it is, and only the name changes. One edge case is worth keeping in mind: `SetSpeed` writes the velocity before its early return. So if `SetSpeed` is called partway through a slowdown with the speed it is already at, the leftover fractional value is reset. Any other callers of `Velocity` still need a look and should move to `CurrentSpeed` instead. Tests should pin down that a dash slides down to `MoveSpeed.Walk` only after deceleration finishes, and that a stuck or walled mover reports `MoveSpeed.None`.